The wiring check dialog (FormVSUeberpruefung) lists every MPP tracker of an inverter, including a poly-string tracker that has no strings wired to it. Selecting such a tracker in the tree makes the dialog throw, because the tracker page reaches for the module area of the tracker's first string. The dialog should instead show an empty tracker page and keep working.

The tracker page builds its content from the tracker's strings, and for a poly-string tracker it probably takes the module area from the first string. A poly-string tracker with an empty Strings list still gets a tree node, so selecting it indexes into an empty list and throws. I could hide empty trackers from the tree, but the dialog deliberately lists every tracker, so the fix belongs in the page. When there is no first string, it should skip the module-area lookup and leave the panel empty. I still need to check whether other places read the first string in the same way, for example in the caption or the summary.

For the test, I start from a new project with test points, because the dialog needs measurement data. I take the inverter's second tracker, mark it IsPolyString, and clear its Strings. Then I open FormVSUeberpruefung, select the tracker's node (Nodes[0].Nodes[0].Nodes[1]), and pump events. The test should pin down that no exception escapes and that mppTrackerPanel has no controls. The finally block clears the test-point cache and resets ProjectController.PMC, so the other tests are not affected.